The generated Build methods for the chart resource templates are inconsistent in how they name locals. Some call the root element after the resource (_ChartSeries) and others use __rootInstance. Some call the name scope nameScope and others __result. This makes the output harder to read, review and compare across templates. All Build methods should use one naming convention, and behaviour must stay the same.

In this Build method the root element returned by the ChartSeries_..._XamlApply call is stored in a local named _ChartSeries. That local feeds the DependencyObject instance used for the name-scope check and AddObjectReference, and it is also returned. Another template already uses __rootInstance for the root and names the NameScope local __result. The name _ChartSeries probably comes from the resource key, so it changes from one template to the next. That is why generated files that are otherwise structurally the same differ.

I'm renaming the root local to __rootInstance in each ChartSeries Build method: at the declaration, at the instance assignment and at the return. In the StackPanel template I'm renaming __result to nameScope, which matches the existing `Windows.UI.Xaml.NameScope nameScope` here. A fixed name like __rootInstance is preferable to deriving one from the key because a key-derived name could collide with field names such as seriesPanel or with the cNN locals. The rename is purely lexical. The name scope is still attached only when GetNameScope returns null, and AddObjectReference still runs. There is nothing new to test beyond checking that the output compiles and that Build returns the same element with the same NameScope ownership. The remaining templates still need a look to catch any leftover key-based names.